When the clinic income report is filtered to one office without choosing "register office" or "execute office", it only counts records where that office is both the registering and the executing office. Income where the office is only one of the two is silently dropped. In that mode the report should include every record the office takes part in on either side, so its totals are complete.

In the office filter of the clinic income statistics, the p_OfficeType == 2 branch selects rows by Execoffice, and the final else branch uses RegisterOffice = office and Execoffice = office joined with "and". So the "either side" mode really means "both sides", which is a subset of the other two modes. That is backwards for a combined view. Changing the conjunction to "or" makes it the union of the register and execute cases. A row where the office is on both sides still matches once, because DataTable.Select returns each row only once, so nothing is double counted. The grouping and summing of decimal columns afterwards should not need to change. The filter string is still built by concatenating p_Office, and I leave that as it is.

The test should cover all three cases for one office: a row where it is both register and execute office (10), a row where it is only the register office (20), and a row where it is only the execute office (40). It then checks that the result has three rows and that the report-item column sums to 70. A unique suffix built from ticks and a shifted date keeps the data apart from other test runs. I still need to check which argument of Exec_ClinicIncomeStatic_Proc reaches the else branch.